Budget-organization taxpayers are saved with the wrong classification. Creating or updating one records its subject as a generic taxpayer and forces its legal person's category to Common. This makes budget organizations indistinguishable from ordinary legal persons by category. Their subject type also disagrees with what the subject actually is, a legal person. Saving a budget taxpayer, whether new or existing, should record the subject as a legal person and the legal person's category as budget, regardless of what the client sent. Then lookups and reports that rely on these classifications treat them correctly.

In the budget taxpayer factory, both the update and the create paths call SubjectEditFactory with SubjectType.TaxPayer. They then overwrite the legal person's CategoryProperty with LegalPersonCategory.Common via LoadProperty, just before obj.LegalPerson.Save(). Because the category is loaded rather than set, it bypasses rules and always wins over whatever the client sent. That makes the forced value the only thing that decides the stored category. Today that value erases the fact that this is a budget organization. The subject passed in is obj.LegalPerson, so the subject type describing it should be LegalPerson, not a taxpayer kind.

I keep the forcing pattern, because the factory is clearly meant to own the category for this taxpayer kind. I only correct the two values: SubjectType.LegalPerson for the subject, and LegalPersonCategory.Budget for the category. Both the create and update paths must change together, otherwise a record would flip classification on its first edit. I could instead give each taxpayer kind its own SubjectType, as some sibling factories do with Insurance or NonGovPensionFund. I reject that: the subject is the legal person, and the kind of taxpayer belongs in the category. The same correction applies to the other taxpayer factories (Usno, Insurance, NongovPf, ForeignOrgRep). Each one moves to SubjectType.LegalPerson and its own category. I need to check that the enums carry these members. The nearby comment that still says the category is forced to Common deserves a look as well.

Records already stored with the old values are not touched by this. Whether they need migrating still needs a look. A test should create a budget taxpayer, and separately update one, starting from a legal person whose category is something else. It should then assert that the stored subject type is LegalPerson and the category is Budget in both cases.